The story screens are built in code, and their text fields are still wired to the old UILabel-based label objects. This covers the level tip, the story home page (chapter number and name, the cash, gold and experience rewards, and the level index) and the potion count on the enemy-refresh effect panel. Everything else on these screens uses the newer drawing widgets, so these fields are the odd ones out. The managers should take the same text widget the rest of the host uses. That way these screens render and update their text consistently and no longer depend on UILabel.

Right now the builder creates each text element with Label(parent, name). It then either keeps the resulting GameObject, as for tipMgr.Font_Tip, or calls GetComponent<UILabel>() on it for the UIShouYeMgr fields ChapterNum, ChapterName, RW_Cash, RW_Gold, RW_Exp and m_LevelIndexLabel, and for DaoGuan_TXMgr.Yao_GeShu_Font. The sprites and fills around them already come from DSprite and DFilled, so only text still goes through the old label path.

I want to build these with a DText helper that returns the text component directly, following the pattern of DSprite and DFilled. For the tip, the manager holds a GameObject, so I take .gameObject from the DText result. For the home page and the potion count, the fields can hold the component itself without a GetComponent lookup. That only compiles if those fields in UIShouYeMgr and DaoGuan_TXMgr change from UILabel to the DText component type. It also means every place in those managers that sets text, color or visibility on them has to be moved to the new component's API, and that still needs a look.

GuanQia_TipMgr keeps a GameObject for Font_Tip, so its code probably reaches the label through GetComponent somewhere. That lookup has to ask for the new type, or it will quietly return null at runtime rather than fail to compile. I'll also check that DText exists with the same (parent, name) signature and adds the child the way Label did, so the layout and names stay the same. A test should build the story screen and assert each of these fields is non-null and of the new text type. It should also check that setting the chapter name, the reward values and the potion count changes the displayed string, and that showing the level tip finds its text component.